The function that lifts a settings view result into the general actions view result uses its own local settings-to-actions conversion. The Actions module owns that mapping, so this copy can drift from it. The class also needs a name that no other part of the partial `ViewModule` uses, so the module keeps compiling as more view classes are added to it. What is wanted is that the lifted result comes from the Actions module's own conversion. The lifted result must keep passing errors and the writer output through exactly as before.

Today `MapSettingsView` takes the writer that the settings view produced. It runs `ResultModule.Map` with `SettingsViewToActionsView.Instance` over its value and builds a new writer from the mapped value and the untouched `settingsView.Output`. The comment states the contract: only an Ok value is converted, an Error result passes through unchanged, and the output stays as the settings view wrote it. My concern is the converter itself. It is a separate helper in this module, while the Actions side has its own `ViewModule` conversion from settings to an actions view. Having two of these invites divergence. I want the Actions module's conversion to be the single source of truth.

`ViewModule` is a partial class spread over many files, each adding small nested function classes. So the nested class name has to be unique across all of them. I will give this class a distinct name. Everything that constructs or references `MapSettingsView` then has to be updated to the new name, and I still need to search for those sites. The local `SettingsViewToActionsView` helper probably becomes unused afterwards. I should check whether anything else still uses it before deciding to remove it.

I am not changing the shape of the mapping, only where the converter comes from, so the Error and output pass-through stays as it is. A test should pin down three things. An Ok settings view maps to the same actions view that the Actions module's conversion yields. An Error is returned unchanged. The writer output is identical to the input's.